In the reply-matching block, the local variable that holds the queued command at the head of the outgoing queue is called `thispending`. The name is awkward and makes the block harder to read. The block should use a clearer, plain name, and its behaviour must stay exactly the same.

Inside the lock, the code peeks at the head of outMessageQueue into a local called thispending. It does this before checking whether answerPending is set. It then runs tryMatch against the incoming message, and on any result other than NonMatch it dequeues into the same local. It passes that local to SaveIdMappingAndMessageQueue and uses its Item in reMapSameEntity. If that succeeds, message.Item is swapped for the command's own item. The "this" prefix adds nothing and reads like a field or member access, so I am renaming the local to pending.

This is a pure rename. It covers the declaration, both out arguments, the tryMatch call, the SaveIdMappingAndMessageQueue call and the two Item accesses. I need to check that no other local named pending already exists in this method's scope, because that would cause a compile conflict. Nothing else depends on a local's name, so no other file needs changes. Existing tests of reply matching and item remapping should keep passing unchanged.